The main form's timer code writes to controls that are not the ones the calendar diary and handover-progress forms actually display. Because of this, the diary form's date/hour text and the handover completion message never show where users look, and the code can fail to build. The timer should update the controls those forms really use.

Inside Frm_Main's timer block, when Frm_Calendar_Diary is visible I set its Lbl_Date_Time label to today's date plus Get_Hour_Name(Hour(Now)). For the jjj7 form, when strCompletePercent is not empty, I write rtInfoStart plus that percent into Lbl_Info and refresh it. If InStr finds the marker I then clear strCompletePercent and put rtDisplayString into Lbl_Info. Those two targets are wrong. On the diary form the time display is named lbTime. On the jjj7 form the text goes into a rich text box called rtbDataView, and the rt-prefixed fields suggest that box is the intended surface.

I'll retarget these writes and leave the strings and conditions untouched. I won't add controls back to the forms under the old names, since other callers across the project are being lined up with the controls the forms already have. Also worth checking is whether the InStr call with an empty search string really matches as I intend. A test should show the progress text in rtbDataView, then rtDisplayString once the percent is cleared.